In the InGameUI code that shifts the boost row left while the fruit tutorial UI is active, the local variables have misleading names. They suggest a jump tutorial or something else entirely. Readers can't easily tell what each value means. Rename them to describe their purpose. Behaviour must stay exactly the same.

The block reads the fruit tutorial's UI activation from Game.GetTutorialUIActivation<FruitTutorial>(0.4f, 0.4f) into a variable called mend. When that value is above zero, it eases from 0 to -150 with Easing.PowerInOut using power 3. The result is stored in jumpActivation and then passed to RectEx.Offset to move the area horizontally. Neither name fits. "mend" is unclear, and "jumpActivation" points to a jump tutorial even though it holds a pixel offset driven by the fruit tutorial. That probably came from copying a similar block. I'll rename the first to fruitActivation and the second to shift, which is what it is.

This is purely a rename, so the call arguments, the > 0 check, the easing parameters and the Offset call all stay the same. Both variables are block-local, so nothing outside this scope needs updating. A quick compile is enough. There is no behaviour for a test to pin beyond what already holds.